When exporting address book contacts, the Other address columns repeat the contact's Home address instead of showing the address that is neither Home nor Work. Contacts with three or more addresses lose their third address in the export, and the duplicated Home data is misleading. The Other columns should hold the first address that is neither the home nor the business one, and stay empty when there is none.

Each of HomeAddress, BusinessAddress and OtherAddress reads Person.Addresses afresh, and per the behaviour seen, that property builds new Address objects on every read. OtherAddress filters with x.Value.In(HomeAddress, BusinessAddress), so it compares objects from one read against objects from other reads. The comparison is probably by reference, so nothing ever matches, and the filter lets every entry through. The first address, usually Home, comes back again. The fix is to read the addresses once per row and cache the list in a private field, so Home, Business and Other all come from the same objects and the exclusion works.

I could add value equality to Address, or rebuild Person.Addresses to return a stable list. Either change reaches beyond this row class, and equality by value would also treat two identical addresses under different labels as one. Caching here keeps the change local. This relies on the row being built for a single export pass. If a Person can change while a row object lives, the cache would go stale; that use still needs a look. A null Person.Addresses is simply not cached, and the result stays null as before. A test should cover a contact with Home, Work and a third labelled address, checking that Other is the third one, and a contact with only Home and Work, checking that Other is null.